When the game camera is given an object to follow, it throws an exception if its parent has no parent of its own. It should turn toward the object and not fail. Separately, the tilt-shift depth-of-field effect only switches on for one DOF setting. It should also switch on for setting 1.

When `Rot_As_Fallow_object` is set, the camera computes a look rotation from its parent's position toward the target. It takes the x euler angle as `Rot_X`. For `Rot_Z` it subtracts the yaw of `transform.parent.parent`. If the camera rig sits at the root with only one parent level, `transform.parent.parent` is null and this throws. I'll guard that case and treat a missing grandparent as zero yaw, so `Rot_Z` becomes the world yaw toward the target. Reparenting the rig would be heavier and could disturb other code that relies on the hierarchy. The test should assign a storage transform as the follow object and run a couple of frames. It should then check that no exception is logged and that `Rot_Z` equals the look rotation's y angle.

In the camera-switch code, when the current camera has a `TiltShift` component, it is enabled only for `H.DOF == 2`. I'll enable it for `H.DOF == 1` as well. The other branch above it probably handles another DOF component and still needs a look, so the two agree.